In the designer, arrow keys pressed while the drawing has focus move the focus between buttons instead of moving the selected shape, and Ctrl+S is matched on raw key values. Arrow keys should nudge the selection and Ctrl+S should save, with tests covering both.

Today FormDesigner_KeyDown moves the selection on arrow keys. The form's base ProcessDialogKey probably handles arrows first and treats them as focus navigation between the buttons, so the nudge never happens while _focusDansDrawing is set. I'll override ProcessDialogKey to return false for Left, Up, Right and Down when the drawing has focus, and leave every other case to the base class. Doing it there, rather than turning on key preview or filtering messages, changes only the keys that matter. FormDesigner_KeyUp compares KeyValue with 83 and 80. I'll compare KeyCode with Keys.S and Keys.P instead, which reads clearly and ignores the modifier bits.

The tests should check both paths. For the nudge, ProcessDialogKey(Keys.Right) must return false before the existing key-press assertion on X. For saving, the test sets _projectFileName and sends Control|S instead of calling Save directly, then checks that isModified is cleared and that the file reopens. Designer state is static, so the tests need to run one after another. The dialogs that hide themselves should end through DialogResult so their owner is enabled again.